In the VR panorama grid, scrolling while a picture is still downloading goes wrong. Cells are reused, so a download that finishes after its cell has moved to another entry puts its picture on that entry. It can also save the bytes in the cache under the new entry's file name. Each cell should keep its current entry's picture, and cached files should hold the right image.

`DownloadImgAssetFromServe` and `DownloadImgAssetFromDevice` are coroutines that wait on a `WWW` and then read the cell's fields. The server path saves the bytes with `CreateModelFile` under `_imgUrlName` and always sets `_mainTexObj.sprite`. The device path also always sets the sprite. The grid recycles cells, so `_imgUrl` and `_imgUrlName` can be rebound to another entry while the request is pending. The late result then shows on the wrong entry, and the cached file gets the wrong name. The next `InitImg` for that entry would then read another entry's image from disk.

For the cache name, I take the last segment of the url the coroutine was started with, which stays fixed, and stop reading the mutable `_imgUrlName`. For the sprite, I set it only if the cell still points at the same entry. On the server path the requested url can be compared to `_imgUrl` directly. On the device path the url is a local path, probably not equal to `_imgUrl`, so I keep a copy of `_imgUrl` when the coroutine starts and compare it at the end. The cache write stays unconditional, since the bytes are still valid for their own entry. The guard covers only the sprite assignment, and any code after it in the success branch still needs a look.

A test should give the grid more entries than its pool of cells. The first entry's picture should be missing on the server. It should scroll away and back before the downloads land. It should then check that the reused cell shows no image, that no file exists for the missing picture, and that a later entry's cached file has that entry's dimensions.